The output capacitor specification gets the per-capacitor and total ESR targets backwards when the transient step calls for a lower ESR than ripple does. It also clamps capacitance to the controller maximum even when the controller gives no maximum. Both produce wrong capacitor requirements. The sizing should keep ESR per-part versus total consistent, and apply the capacitance cap only when one is actually specified.

When outResForTransStep is below resistanceRipple, the code currently sets resistanceRipple to outResForTransStep times targetNumOutCaps and resistanceRippleTarget to outResForTransStep. That is the reverse of what the comparison implies. resistanceRipple is being compared directly against outResForTransStep, so it is the same kind of quantity and should simply take that value. resistanceRippleTarget should be the one scaled by targetNumOutCaps. The follow-on check against 0.050 for non-polymer parts uses resistanceRippleTarget, so it changes behaviour too. I'll swap the two assignments and leave the threshold logic alone.

The limit step compares _Controller.CapacitanceOutputMax against calcCapacitanceSlewRate * targetNumOutCaps. When a controller has no maximum, the value is probably 0, so the test always passes and calcCapacitanceSlewRate collapses to 0. I'll require CapacitanceOutputMax > 0 first, so the clamp applies only when a real limit exists. That is simpler than adding a separate "has max" flag. Tests should cover a controller with zero max (no clamp), one with a small positive max (clamp applied), and a case where the transient ESR is below ripple ESR with more than one cap, checking both resistance values.